The generated xLua delegate bridge no longer compiles against the game code. It names ChatManager, Gender and ConstellationManager as members of BELROREN.ClientChatLog, but those types sit in the global namespace. It also imports a CW.ClientChatLog namespace it has no need for. Only ChatChannel really lives under BELROREN.ClientChatLog. The bridge should refer to each type where it is actually declared, so the project builds again and Lua hotfix callbacks that return or take these types keep working. The behaviour of the callbacks should not change.

The bridge methods wrap Lua functions as typed C# callbacks. Each one locks luaEnvLock, pushes the function and its arguments, calls lua_pcall with the matching argument count, and converts the result. __Gen_Delegate_Imp377 returns a ChatManager through translator.GetObject and a cast. __Gen_Delegate_Imp401 does the same for ConstellationManager. __Gen_Delegate_Imp390 reads a Gender through the typed translator.Get out-overload. __Gen_Delegate_Imp391 and __Gen_Delegate_Imp393 take a Gender parameter. Every one of these spells the type as BELROREN.ClientChatLog.X, and the file opens with a using for CW.ClientChatLog.

The cause is a mismatch between the names the generator wrote and where the types are declared. ChatManager, Gender and ConstellationManager live at the top level, not under BELROREN.ClientChatLog, so every qualified reference fails to resolve. The CW.ClientChatLog using adds nothing once each type is named in full, and it may not resolve at all, so I'm removing it. ChatChannel is different: it really is in BELROREN.ClientChatLog, so the Imp377 parameter keeps that name.

I could swap the bad qualifiers for a using directive and bare names. I won't, because bare names in generated code are exactly what breaks when a second type with the same short name shows up in any imported namespace. UIWindow is the example: it is being requalified as BELROREN.UIWindow elsewhere. The generated code already writes global::BELROREN.WindowConfig, so writing global::ChatManager, global::Gender and global::ConstellationManager fits that style. It also cannot be shadowed by anything under the XLua namespace the file sits in.

The call shape does not change. Each lua_pcall keeps its argument count, including the seven pushes in Imp393 and zero in Imp401. Results are still read at errFunc + 1, and the stack is reset with lua_settop to errFunc - 1. Gender is an enum-like value type read through a typed Get overload and, per the comment, pushed through its own PushGender path. So the translator must expose Get and PushGender overloads for global::Gender itself, not for a BELROREN.ClientChatLog.Gender. If those overloads were generated with the old name, they have to change too, or Imp390 and Imp391 will fail to bind. That still needs a look.

Other generated pieces that name these types have to agree. That includes the hotfix delegate declarations, the wrapper and registration code for Gender and the two managers, and any other bridge method using the old qualifiers. The UIWindow change to BELROREN.UIWindow in the other bridge and hotfix delegate files is part of the same cleanup. Longer term, the generator's type-name settings should emit these names correctly. Otherwise the next regeneration will bring the wrong namespace back.

The first check is that the whole project compiles with no unresolved type names. Beyond that, a test should bind a Lua function to each affected delegate and round-trip values: a ChatManager out of Imp377 given a ChatChannel argument, and a ConstellationManager out of Imp401. It should read a Gender back through Imp390, and pass a Gender in through Imp391 and as the seventh argument of Imp393. The test should also confirm the Lua stack top is unchanged after each call.